When a player uses the power shot, a popup says "you have use power shot". Pressing Continue on that notice currently treats it like an end-of-question popup: it leaves the match screen and may send a second-chance skip. The player then has to go back through Attack and pick a category before they can answer. Dismissing the power-shot notice should only close it. The current question should stay open with its countdown still running, and no skip should be sent.

The Powershot case in the screen-event handler calls showPopup("you have use power shot", false), which reuses m_RespondPanel. Both ways that panel closes end in exitMatchScreen. One is the Continue button and the other is the timer path that hides m_RespondPanel. The timer path also sends SkipSecondChance unless skipSecondChanceSent is already set. exitMatchScreen sets skipSecondChanceSent and then leaves the screen. So a purely informational notice ends up dropping the player out of the question they are in the middle of.

The popup does not know what kind of message it is showing, so I'll add a powerShotNotice field. It is set to true in the Powershot case and reset to false in UpdateQuizScreen, next to the other per-question second-chance state, so it cannot carry over to the next question. At the top of exitMatchScreen, if the flag is set, I only hide m_RespondPanel and return. That covers both the button path and the timer path with one guard. I also add !powerShotNotice to the SkipSecondChance condition in the timer path, because that send happens before exitMatchScreen is called. I prefer this over a separate panel or a special case in showPopup, since the popup already has the close paths I need. One edge case needs a look: the flag stays true after the notice closes. The answer-result popup for the same question probably has to clear it so that its Continue exits the screen normally. Otherwise that Continue would also just hide the panel.

The test should click m_BPowershot and then m_RespondButton. It should then check that m_RespondPanel is hidden, m_BAnswer1 is active and the countdown keeps going down. Answering must still play POWER_SHOT, and no skip_secondchance may be sent.